When the Dailymotion metadata cannot be parsed or read, for example because a poster key is not numeric, the extractor still returns a half-filled video. Such a failure should return the item with no video, as the earlier failures in the method do, so callers never receive incomplete videos.

Right now the try block around the metadata handling has an empty catch. When deserialization or any field access throws, execution falls out of the catch and carries on with whatever was already set on `video`, such as `VideoId` and maybe the title. The poster step makes this easy to trigger: `Convert.ToInt32` on a non-numeric key throws, and every field after that point stays empty. The item then apparently carries a video that looks valid but has no thumbnail or streams.

The fix is to return `item` from the catch. That matches how the earlier failures end, with the item and no video. I also considered patching the poster parsing on its own, but any other malformed field would fail the same way. I would rather make every parse failure consistent than guard each key. The Discovery extractor also stops swallowing its exceptions, returning null there. I need to update the two comments that describe the old partial-fill behaviour. Tests should check three cases: a metadata payload with a non-numeric poster key returns the item without a video, malformed JSON does the same, and well-formed metadata still produces a complete video.